The test helpers for the shelter's computer only work with the main shelter's computer. Tests that use another computer, such as the horse shelter's, end up calling `Use()`, dismissing popups and clicking buttons by hand. Clicking a button also gives the UI no frames to settle. The computer helpers should take any computer, and a click should leave the UI settled, so that test worlds can share them instead of each keeping its own copy.

Right now `OfficeWorld.Button` looks up `ComputerManager` with `TestGame.Find` and searches only that object. `Click` invokes the button's onClick and then returns at once, and `LogIn` works only with the found computer. The horse test needs the horse shelter's computer, so it calls `computer.Use()` and `TestGame.DismissPopups()` itself. Meanwhile AddOnsWorld keeps its own `Click(Component owner, string button)`, which runs `Boot.RunFrames(2)` after the invoke. That gives us two click helpers that behave differently.

I'll give `Button`, `Click` and `LogIn` an optional owner or computer that falls back to the main shelter's `ComputerManager`. Existing callers keep working, and other computers become reachable. `Click` will run two frames after invoking, as the AddOnsWorld version does, and then the AddOnsWorld copy can go. Its parameter order was (owner, name). Callers of it need moving to `OfficeWorld.Click(name, owner)`, and CareWorld's `TakeIn` uses this form already.

One difference to keep in mind: the AddOnsWorld helper searched only active buttons, while `Button` passes `true` and so includes inactive ones. `Single` could now throw where a name is reused by an inactive object, so I need to check the callers I move. The `NewGame` here also has to go, with callers switched to `ShelterWorld.NewGame`, which still needs a look to confirm it keeps the no-tutorial, popups-closed defaults. The horse test is the check: logging in through `LogIn(computer)` and taking in through `CareWorld.TakeIn` should still bring both horses.